In the EasyEcom bulk inventory update, the local names for the batches are unclear. There is a list of 500-item batches called `list_of_list`, and its loop variable is called `ll`. Someone reading the batching and posting logic has to stop and work out what these hold. The names should say plainly that they are batches. Behaviour, the request body and the error handling should all stay exactly the same.

The method walks over `details` and builds lists of `InventoryUpdateInfo`. Each time the current list reaches 500 items, it is pushed onto `list_of_list` and a new list is started. A non-empty remainder is added at the end. The method then loops over `list_of_list` using `ll`, wraps each serialized chunk as {"skus": ...} and posts it, and it returns at once if a batch fails. Nothing here is broken. The names `list_of_list` and `ll` describe the type rather than the purpose, so the comments about batches and the code don't line up.

I'll rename the outer collection to `batches` and the loop variable to `batch`. That makes the code match the comments, which already talk about "batch" and "last partial batch". I'm leaving `list` alone: it is the batch being filled, and renaming it is a wider change than needed. These are locals, so no other file should need to change. The only things to check are that every use gets the new name, including the `ClassToJson` argument, and that the 500 threshold and the partial-batch check stay as they are. Existing tests of batch splitting, if there are any, should pass unchanged.